The histogram/curve transfer decorators are full of casts that add nothing. Almost every read of the request data wraps it in a cast to the binary-transfer property set. The read offset and a status code are also cast to types they probably already have. This noise makes the state-machine code harder to read. It can also hide real type mismatches: a stale cast keeps compiling where the compiler should complain. I want the redundant casts gone from this decorator and its siblings, with the transfer behaviour exactly as it is today.

Right now this decorator repeatedly casts base.RequestData to CaBinaryTransferPropertySet before reading TransactionIdTag, XUnit, XMin, XMax and XMaxDecimation. It also casts histoRomCommData.ReadDataDeviceOffset to ushort before passing it to ReadData. The request data is probably already exposed with the property-set type on the base decorator, so the casts are no-ops. If so, writing base.RequestData.XUnit and the other properties directly means the same thing. It also lets the compiler check the type instead of deferring to a runtime cast that could throw.

The ushort cast needs more care than the reference casts. A numeric cast can truncate, and dropping it could make the call bind to a different ReadData overload. Before removing it, I need to confirm two things: that ReadDataDeviceOffset is already declared with the type ReadData takes, and that no other overload would pick it up. If the types match, removing the cast changes nothing. If they don't match, the build will say so, and that is better than a silent narrowing.

The same pattern appears in sibling decorators and should be cleaned up together. One copies XUnit and the X range from RequestData. Another reads Arguments["Transaction"] through a cast on BinaryTransferRequestDataRead. A third assigns status to errorCode through an ErrorCode1 cast, which can be dropped only if status already has that type. Its comment, which claims the cast is needed, then becomes misleading and needs a look.

Tests should pin down the behaviour that must not move:
- the X unit, min, max and decimation values copied into histoRomCommData still equal those on the request data
- a missing transaction argument still produces an Error result with no bus request sent
- the offset handed to ReadData during READDATA still equals the stored device offset